The xUnit test methods across the suite carry sequence prefixes such as J1_ through J11_ in their names. These prefixes say nothing about what a test checks and make runner output noisy. They also suggest the tests depend on order, which they should not. The prefixes should go, so each test is named only for the behaviour it verifies. Test bodies and assertions stay the same.

Every [Fact] in these test classes starts with a J-number. In this file those are J4_InitProjectCreatesReusesAndSyncsTheProject, J5_LoadWBSShowsWhatTheUserMaySee and J6_LoadWBSMeasurementsTreeShowsTheOwnersMeasurements. The start, measurement and import test classes use the same scheme, running from J1 to J11. The rest of each name already describes the behaviour. The number probably reflects a planning checklist rather than anything xUnit needs, because xUnit does not run facts in name order. Keeping the numbers hints at a sequencing guarantee that does not exist, and it would force renumbering whenever a test is inserted.

I will remove only the prefix and keep every test body as it is. Calls like Db.Open(spec, "ProjId:1;UserId:5;") and the assertions do not change. Because this is a pure rename, the renamed tests still need to pass exactly as before, and there is no new behaviour to pin down. The rename has to cover all the test files together so the naming stays consistent. I still need to check whether any CI filter, trait query or documentation refers to these tests by their J-prefixed names, since those references would silently stop matching. I also need to confirm that no two methods in the same class end up with the same name once the prefixes are stripped.